When the work given to FrmWaiting throws, the dialog swallows the error and leaves Message empty, so callers cannot tell that it failed. Opening a bare FrmWaiting with ShowWaitingBox also breaks, because there is no method to run. Failures should show up in Message, and the bare box should work.

Right now the timer branch clears Message before the try block, and its empty catch discards whatever EndInvoke rethrows. frmWaitingBox_Shown calls _Method.BeginInvoke without a null check, so the parameterless constructor fails as soon as the form is shown. In the tick handler, I will clear Message only when there is a result to end, store ex.Message in the catch, and use _Method?. when starting the work. If Close is refused, the tick runs again and would call EndInvoke a second time, which would throw and overwrite the real message. So I will set _AsyncResult to null after the first call.

The tests should check three things. A delegate that succeeds leaves Message empty. A delegate that throws InvalidOperationException("读卡器未连接") leaves exactly that text in Message. A bare box shown through ShowWaitingBox closes on its own once the messages are pumped, with Message empty. The last check probably depends on Message starting out empty, which still needs a look.